Loading and saving a form project has to build again now that a warning can carry several exceptions, not just one. The data-connect load and save paths still hand a single exception to the warning, so they no longer match what the warning expects. The loop that rewrites the calibration entries also needs its element type stated so each entry is handled as a calibration matrix. Afterwards, a failed data-connect load or save should still give the same warning reason, with the caught exception attached.

In this file, every place that turns a caught exception into a warning calls the Warning constructor with a reason and one exception. That happens when a data connect cannot be loaded (both for a DataConnectException, whose Data gets the cloned XML node and directory path first, and for any other exception), when SaveConnectionSource fails, and when writing the connection element fails during the save. Warning probably now takes a sequence of exceptions instead of a single one. It is likely an array rather than a ParamArray, because a ParamArray would still accept the bare exception. Either way, these calls no longer match the constructor.

The smallest fix is to wrap each exception in a one-element array literal at the call site. I want to avoid keeping a single-exception overload on Warning just for these callers, because that would leave two ways to build the same thing. The Data entries set on the DataConnectException stay on the exception object, so whatever reads them from the warning's exceptions still finds them. I still need to check that those readers now look through the collection instead of a single property.

The calibration loop currently infers its loop variable from calibrationSet. If that set's type only gives Object when enumerated, then under strict options the call to WriteToXml either fails to compile or becomes late-bound, so I declare the variable as CalibrationMatrix. A test should load a project with a broken data connect and check that exactly one CouldNotLoadDataConnect warning comes back, carrying that exception with its Data entries. It should also save calibrations and confirm the entries are numbered from zero in the set's order.